The game's main controller and the player controller carry several misspelled or cryptic identifiers: a boundary-sizing method spelled "Boundry", a local "percentageRemaing", "randomForShiledStarFall", a blocker script held in a variable called "ts", a player object called "palyer", and a touch position named "touchWordlPosition". They make the code harder to read and search, and they invite copying the typos into new code. I want these names spelled correctly and made descriptive, with gameplay, timing, spawning and input behaving exactly as they do now.

Right now GameController's setup calls a private method SetBoundrySize, which sizes the BoxCollider2D on the boundary object to the camera's width and height. The continue-game countdown in Update computes a fraction named percentageRemaing and feeds it to the slider value and to a red-to-white colour lerp. Wave spawning picks a shield-star row into randomForShiledStarFall. The blocker spawner stores the BlockerScript component in "ts" before setting its type and health. InstantiateNewPlayer puts the spawned player in "palyer" before grabbing its PlayerController. In PlayerController, the touch handler converts the touch into a world point called touchWordlPosition and compares its x against the ship with a 0.2 dead zone. None of this is wrong at runtime; the names are just misspelled or meaningless.

The plan is a pure rename of these identifiers and nothing else. For the method I use SetBoundarySize and update its one call in the setup path. Every local rename also has to reach all its uses in its scope: the slider value and lerp argument for the countdown fraction, the row comparison inside the spawn loop for the shield star, both the SetBlockerType and Health assignments for the blocker script, the null check and GetComponent for the player, and the three comparisons in the touch branch. Missing any one of them would fail to compile, so the compiler catches most slips.

I am deliberately leaving the serialized field "boundry" alone, even though it has the same misspelling. It is probably assigned in the Inspector, and renaming a serialized field in Unity drops the scene reference unless a FormerlySerializedAs attribute is added; that is a separate, riskier step than these purely local or private renames. The private method, by contrast, is only referenced from inside the class. I still need to check that nothing invokes it by string name, for example through Invoke or SendMessage, because such a call would break silently rather than fail to compile.

The comments about Random.Range excluding its upper bound, the 0.2 dead zone, the -13 spawn height and the random ranges all stay as they are; I am not touching logic, constants or ranges. The "settig boundry" comment above the call could be tidied too, but it has no effect.

For verification, the project should compile cleanly, and a play session should look identical: the boundary collider still matches the camera size, the continue timer slider still drains and shifts from white toward red, shield and kill-all stars still drop on some rows of a wave, destroyable blockers still get random health, a new player spawns and gets its controller, and touch steering still moves left or right outside the dead zone. Any difference there would mean a rename went beyond naming.